The firmware selection drop-down is unreliable when drawn. If the list is narrow, or a firmware number or release label is very long, drawing an item can throw and break the control instead of showing a shortened label. Each redraw of the "No firmware available" and "Unsupported content" rows also creates a new brush that is never released, so GDI resources pile up while the user scrolls or hovers. Items should always draw, truncating with an ellipsis when needed, without leaking resources.

The DrawItem handler for m_comBoxSelectedFirmware measures the number text and the release text against their rectangles and gets back charactersFitted. When the text does not fit, it keeps charactersFitted minus 3 characters and adds "..." (or "...)" for the release). If fewer than three characters fit, which happens with a narrow drop-down or a tiny rectangle, the length passed to Substring is negative and Substring throws ArgumentOutOfRangeException from inside the paint code. I clamp the length with Math.Max( 0, charactersFitted - 3 ). The label then shrinks to just the ellipsis instead of crashing. I prefer this to skipping truncation, because the comment describes the intended behaviour (fitted length with the last three characters replaced), and a bare ellipsis still shows the user that text was cut off.

The two placeholder rows each call new SolidBrush( e.ForeColor ) inline and never dispose it, so every paint leaks a GDI brush. I change them to use one brush built from e.ForeColor for the whole item paint, released when the handler finishes, probably in a using block. The other DrawString calls in the handler still need a look so they share that brush and do not allocate their own.

A test should draw items into rectangles narrow enough that charactersFitted is 0, 1, 2 and 3, for both the number and the release text, and check that no exception is thrown and the result is "..." or "...)" plus the expected prefix. A repeated-redraw check of the placeholder rows should show no growth in GDI handle count.